Cross-promo UI keeps stale state when the remote configuration reloads. In the pause screen, if a reload brings fewer promos than before, the extra tiles from the earlier load stay visible and keep their old entries. In the menu popup, once a load carries the "DEFAULT" icon the popup stays hidden for good, even after a later load supplies a real game. Each reload should fully decide what is shown. The tests should show that both screens follow the latest configuration.

In CrossPromoPauseNEW, the loop activates and initialises elements only up to promos.Count. Nothing deactivates the elements beyond that, and the comment there says so. When a reload brings a shorter list, tiles from the previous load stay active with their old data. CrossPromoMenuPopupNEW.Init sets disabled to true when the icon is "DEFAULT" and never clears it, so one placeholder load hides the popup for as long as the component exists.

For the pause screen I'll add a second pass from promos.Count to elements.Length that deactivates the leftover tiles. The existing assumption still holds: elements must have at least promos.Count entries. Clearing or destroying elements isn't an option, because they are scene references that later loads reuse. For the popup, I'll assign disabled straight from the comparison on each Init instead of only ever setting it, and update both comments to match. MustShow still advances its counter on every Init, reloads included. I'm leaving that as it is.

The tests need to pin down both reload paths. In the pause test, after the existing three-element setup, I'll deactivate the pause object, switch crossPromoPause to a one-promo list, and reactivate it. I'll then assert that element 0 shows "C" and element 1 is inactive. In the popup test, I'll first load the DEFAULT payload, activate the popup and assert that standardMoreGame is inactive. Then I'll set the real game payload and the frequency settings before the existing visit loop. That loop then shows the popup can appear again after a DEFAULT load. It also counts that first activation as a showing, so its expected sequence still needs a look.